Compiler and analyzer warnings are cluttering the build. They come from unused or needless local variables: an `out var` result that is never read after an IP address parse or byte parse, and a temporary byte array reassigned only to copy a serial number. Remove the noise without changing behavior.

When the config block is built, `fieldBytes` is reassigned to `calritoSerial` purely so a loop can copy four bytes into `configBytes` starting at offset 288. That aliasing adds nothing, so I'll index `calritoSerial` directly. `fieldBytes` is still needed just after, for the ASCII-encoded `LoginName`, and that is reassigned anyway. In the discovery path, `IPAddress.TryParse(IpAddr, out var calveto)` only serves as a validity check, since `calveto` is never used. The same goes for `tempForParsing` in the byte-range validation lambda in the other file. Both become discards.

I'm deliberately not restructuring either validation. The goal is to silence warnings, not to change which inputs pass. Behavior should be identical. A test should pin down that bytes 288–291 of the config still equal the first four bytes of `calritoSerial`, and that valid and invalid IP strings still take the same branches. One edge case remains: `calritoSerial` must still hold at least four bytes, exactly as before.